The forgotten-password flow on the login screen has no test. A player with no linked email should be told to bind an email first. A player with an email should get a confirmation that a new password was sent to that address. Pin both down so regressions show up.

The recover-password button on the login scene is reached through Login's onRecoverPasswordButtonClick with a name typed into ezNickname. The answer comes back in an OopsDlg. I want a scene-level test in StartTests that covers both outcomes. Other files are changing at the same time, including a ServerTests account error-code test that goes away, so probably this test covers a user-visible path the suite should keep. I drive the real scene instead of calling HTTPHelper directly, so the dialog text the player actually sees is what gets checked.

I create carol1 with no email. Then I set Account.instance.player_email before creating dave12, which presumably links that address to dave12. For each name I wait up to 30 frames for the dialog. Carol's text must equal the localized "please_binding_email_first". Dave's must read exactly "A new password has been sent to dave@mail.test." Running both in one loop also checks that the second request still opens its own dialog after the first.